Loading all DALI-102 memory banks for a gear in the gateway configurator still goes through the per-article quick-access object instead of the shared DALI quick-access entry point. Bank loading should use that common path in both the multi-channel and single-channel branches, so it stays consistent with the rest of the DALI-102 handling.

Today both the multi-channel loop and the single-channel path call art.DALIQuicks.loadAllDALI102Banks with the channel, the gear from channel.Cache.Gears[j], the global CommonAttributes.DALI_102LoadAllBanks setting, the progress monitor, the cancel flag and the "msgK15" text. The preceding loadDALI102MostData call stays on art.DALIQuicks. The bank load should probably now be reached through DALIQuickAccess directly rather than through the article instance. I'm only switching the receiver. The argument list is unchanged, so the flag is still read at call time, the cancel reference is the same, and the progress text is the same. Only the bank load moves. The most-data read keeps its article-specific dispatch, and its result still decides whether banks are loaded at all.

I still need to confirm that DALIQuickAccess.loadAllDALI102Banks is static, that its signature is compatible, and that it behaves the same for every article type that used to override it. A test should pin down three things. Banks load only after a successful most-data read. The DALI_102LoadAllBanks setting is honoured. Cancelling through pm.Cancel stops the load in both branches.